The mode selection in this view model still uses the long-named ModeOfOperation members (Standard, Checkweigher, PalletLoader and so on) and pulls them in through the Calrelio.Companion.Common namespace. The mode-of-operation type it should use has members named by the short mode codes. The mapping from the selected mode to the stored mode of operation needs to line up with that type, so that the GUI and the data layer agree on which mode the user picked.

Today the switch on SelectedMode compares against the constants STD, CHW, PWC, DFC, IDS, AXL, BAT, LSW and PLT. It sets _selectedMOO to descriptive members such as ModeOfOperation.Standard or ModeOfOperation.PalletLoader, and anything unmatched falls back to Standard. Those names resolve through the Common using. The mode-of-operation type I want to use probably comes from the Data or Data.Model namespaces already imported. Its members are the short codes, so the old names no longer fit. I could add a translation layer or alias between the two sets of names. But a second enum that has to be kept in sync is exactly the kind of drift I want to remove. I'll point each case at the matching short-code member directly and drop the Common using if nothing else in the file needs it.

The one case that doesn't map name-for-name is PLT. It goes to PKG, not a PLT member. I need to confirm against the enum that PKG really is the pallet-loader mode and not some other mode. The default stays STD, so an unrecognized SelectedMode behaves as before. Other places that still use the long names, and any persisted values written with them, still need a look. A test should check that each of the nine selectable modes sets the expected member, that PLT ends up as PKG, and that an unknown string gives STD.